The attachment list in the mail reader misbehaves in several ways. An attachment whose stored name includes a folder part, such as "pj/devis.pdf", should save under its plain file name, whether it goes to My Documents, through "Save as…", or into a chosen folder. Dragging an attachment over its own list should start a single drag that ends cleanly when the mouse is released; today it does not. Reading an attachment that has no stored data blocks yet should not trip over an empty result. Dialogs and drawing brushes also leak on every use.

Some attachment names stored in piece_jointe carry a folder part, as in "pj/file.pdf". Today SaveToMyDocument builds the destination by putting PJ.Name directly after the Personal folder and a separator. The single-item "Save as" dialog pre-fills sfd.FileName with li.Attachment.Name, and the multi-item folder save also puts the raw name after SelectedPath. With a folder part in the name, each of these points into a subdirectory that probably does not exist, so the save goes wrong or the write fails. I want the saved file to keep only its file name. The simplest fix is to wrap each of the three places in Path.GetFileName. I leave PJ.Name alone in the progress caption, because showing the full received name there does no harm. I also keep the name in the model as it is, since the list and the tests still expect the full stored name to appear.

The drag problem is in listView1_DragEnter. It sets the copy effect and then calls PrepareDrag(). When the user drags an item out of this list and back over it, DragEnter fires while a drag is already running, so PrepareDrag runs again in the middle of the first drag. Judging by its name, it probably sets up or starts a drag, and re-entering it that way can leave the operation stuck. DragEnter only needs to accept the drop, so I am removing the call. I still need to check that the real drag origin, probably an ItemDrag or mouse handler, calls PrepareDrag on its own, so dragging out of the list keeps working.

The size query selects pj.total_block and MAX(pjd.ordre) + 1 over a LEFT JOIN to piece_jointe_data. When an attachment has no data rows yet, MAX yields NULL, and the code reading that column probably expects a number. Wrapping it in COALESCE(..., 0) returns 0 for "no blocks stored" while keeping the existing meaning for every other case. I prefer this over a null check on the reader side because the SQL then always hands back a usable count.

The rest is resource cleanup. The SaveFileDialog and FolderBrowserDialog in the save routine are created and never disposed. I am adding a Dispose call after each branch finishes with its result, which is after ChosenPath has been set. In the owner-draw handler a new SolidBrush is created on every item paint and never released, so I am putting it in a using block around DrawString. The attach-from-file routine in another file gets the same Dispose treatment for its OpenFileDialog.

Elsewhere, alongside this work, the reader's HTML builder checks IsDBNull before GetString, and the browser only hands http, https and mailto links to Process.Start. The polaris link regex also becomes non-greedy, so two links in one message are no longer merged into one.

The tests should pin down several things. One renames a received attachment to "pj/<name>", then checks that the list shows that full name and that opening it lands at the Personal folder plus the bare file name, with matching bytes. A real mouse-driven drag of an item over its own list should finish within the wait limit. And a message containing two polaris links should render as two separate anchors.